The material editor form is hard to read because of redundant conversions. Values read from a found data row are turned into strings and then cast to string again, and the material name box's Text is converted to a string again before being compared with an empty string. This clutters a part of the code that is already dense. The wanted outcome is simpler, clearer code that fills the fields and enables or disables Save exactly as it does now.

When a material is selected, the form copies columns 1, 3, 4, 5 and 6 of the matching DataRow into textBoxMaterialName, textBoxDensity, textBoxYoungs, textBoxVelocity and textBoxDamping. Each assignment calls ToString on an ItemArray element and then casts the result to string. That cast does nothing, because ToString already returns a string. In the two places that decide whether buttonSave should be enabled, textBoxMaterialName.Text.ToString() is compared with "". Text is already a string, so calling ToString on it only returns the same instance. I am removing both kinds of redundancy and leaving everything else unchanged: the ReadOnly assignment, the column positions, the Equals("") checks and the Save-button logic around them. I am also not switching to string.IsNullOrEmpty. Equals on a null Text would throw, and the old ToString call would already have thrown in that case, so behaviour stays the same either way. Changing the comparison is outside this cleanup.

The edge case worth thinking about is a DBNull cell. DBNull.ToString returns an empty string whether or not the cast is there, so those fields still come out blank. Other files in the same cleanup drop the same kind of StartupPath.ToString and TreeNode Text.ToString calls, so this form fits that pattern. No new test is needed for behaviour. A check that loading a material still fills the five boxes and leaves Save disabled afterwards would be enough to pin it down.